The protection devices still take no part in a transient run. Air vessels (1), surge towers (2), tanks (3, 4), air valves (5, 6) and relief valves (10 to 12) are all rejected as "not yet modelled". So a network protected against water hammer cannot be checked at all. Each of these node types should join the run and shape the heads and flows the way the device would. The node data should be read in the units the editor stores. Relief valves 11 and 12 should also let water out through their orifice, and type 12 should do so through its shut-off valve at the opening given in its table.

The device models already exist in this partial class: the per-node state arrays, the Iniciar... routines, and HCamara, HTanque, HVentosa and HAliviadora. Nothing drives them during a run, though. IniciarDispositivos loops over every node, takes an h0 array, and hands ee values straight to the Iniciar... routines. In the node dispatcher in Form6, CondicionNudo, these types fall to Case Else and return False, which is where the "not yet modelled" message comes from. QSalidaAliviadora is a stub that always returns 0.

The raw ee values are the deeper problem. The contract says the Iniciar... routines take SI. But cu leaves the diameters in mm and the relief flow ee(j+4) in l/s, so the vessel, tower and tank areas would come out far too large. Type 4's top elevation, ee(j+3) + ee(j+1), would even add a metre level to a millimetre diameter. Every diameter must be divided by 1000: ee(j+1) and ee(j+2) for types 1 to 4, ee(j+6) for type 4, and ee(j+2) for the air valves. The relief flow ee(j+4) must be divided by 1000 as well.

Rather than keep a separate start-up loop, I will follow NudoNivel and NudoOrificio. A single NudoDispositivo(i, hp, qx) gets a Case 1 To 6, 10, 11, 12 arm in CondicionNudo. While inicio is True it reads the node's data and starts its device with the node's current head hn(i). It returns hp = hn(i) and qx = 0, and calls Igualar(hp) as the other node kinds do. The state arrays get sized on that first call when darea is still Nothing. Later steps pick the matching H... function from sc and sb, set qx = sc - hp * sb (the flow the pipe ends bring at that head) and call Igualar. This keeps all the device code in this file and needs no extra call from the run setup. The h0 argument goes away, because hn already holds the initial heads at that point.

For the relief orifice, I take cd from the nominal pressure head ee(j+5) and flow ee(j+6), the same way type 8 does. Type 10 has no orifice, and at or below the node elevation there is no outflow, so both return 0. Type 12 puts its shut-off valve in series. Its opening comes from a Form14 table of ee(j+9) rows that starts at ee(j+12), four slots further on than type 9's, and the opening values are percent. Before the first time the first opening holds, and after the last time the last one holds. Between rows I interpolate linearly, then pass the valve type ee(j+7), the diameter ee(j+8), tau and cd to Valvula. A table with no rows leaves the bare orifice. The outflow is cd·√(hp − zn).

Outside this file, CondicionNudo gets the new case. ModeladoTests.TipoSinModeloSeRechaza uses type 5 as its example of an unmodelled type, so it has to move to one that is still unmodelled, such as 36.

The tests should drive the preset network: node 1 a reservoir, and node 9 a gate valve closing from 0.2 s to 10.2 s, with the device at node 8. With an air vessel or a surge tower there, the peak at the valve should stay below 0.8 of the unprotected surge. The rise at node 8 should stay between 0 and a tenth of it. For types 10 to 12, a set pressure of 300 m should reproduce the unprotected peak exactly, which also checks that the orifice releases nothing at a node without outflow. A set pressure 10 m above the initial pressure should cut the peak by more than 10 m.